The "this month" and "last month" quick-range shortcuts set the start of the range to 01:00 on the first day of the month. Any consumption recorded in the first hour of that day is left out of the results. Both ranges should start at midnight on the first of the month so the whole month is covered.

When the user clicks lbMonth2, the handler sets dtDate1 by formatting the current date as "yyyy-MM-01 01:00:00". For lbMonth3 it formats the date one month back the same way. It then calls GetConsumMain. The hour in the format string is hard-coded to 01, so the query window opens an hour late and drops records stamped between midnight and 01:00 on the first day. The fix is to change that hour to 00 in both format strings, so each range starts at midnight on the first.

I am leaving dtDate2 alone, including the comment that says it goes back one day from 23:00 on the first. The end times sit at 23:00 and could likewise miss the last hour of the day. That is a separate question, and I'd want to check how GetConsumMain compares against dtDate2 before touching it. A test should click each label and assert that dtDate1 is day 1 of the expected month at exactly 00:00:00. It should also run the "last month" case in January so the year rollover from AddMonths(-1) is covered.